In the evaluate-condition editor, the value box can keep rejecting letters after the return type is switched to String, if Number was selected more than once before that. Choosing String should always allow free text, however the user has toggled the type combo, so that string conditions can be entered without reopening the dialog.

When the type combo lands on Number, the editor adds Editor.TextBoxAcceptFloat to boxEvaluateValue.KeyDown each time. Choosing Number again adds the same handler again. Delegate removal only drops one copy per call. The other branches probably detach the filter once, so after repeated Number selections at least one copy stays and still suppresses non-numeric keys in String mode. The form likely opens with Number already set, since the operator is ">", and that counts as one of those selections. The simplest fix is to detach the handler right before attaching it in the Number case. A -= on a handler that is not attached does nothing, so every path leaves exactly one copy, and the existing detach elsewhere removes it. A separate "attached" flag would also work, but it is more state to keep in sync.

In the existing editor test I cycle returnType through Bool, Number and String. Then I call the protected Control.OnKeyDown through reflection with Keys.A on the value box and assert that SuppressKeyPress is false. Changing the type probably resets the operator, so I set the type back to Number and the operator back to ">" before the existing function and argument checks run. I keep returnValue in a local and use it later to set "4", so the test still ends with the same value.